The monthly income report comes out wrong. It reuses transfer and receipt data in the day report's row layout, but the month page expects a different shape and different keys. The month PDF should list each transfer and receipt with the right figures in the right places.

This method gathers the month report's data. It orders kindDetails and itemOthers by key and seeds c2SeatGGSums with 12 zeroed pairs. It passes c9Part (transfers) and c4Part (receipts) on as they are. Those rows are probably filled by the same code that serves the day view. The month page in FormViewInCome.2.cs reads a transfer as { amount, item } and a receipt as { item, number, amount }, with receipts keyed 57, 56 and counting down. The day layout is wider and ordered differently, so the month page picks up the wrong cells.

The simplest fix is to reshape both collections at the end of this method, just before returning. A transfer becomes { x[5], x[4] }. Each receipt value becomes { x[5], x[1], x[8] } under the key 57 - i. I would rather do this than change the shared query, because the day view still needs the full rows. The day-view indices 1, 4, 5 and 8 still need checking against the source of those rows. Renumbering also depends on the dictionary's value order, which is probably insertion order and should be confirmed. A report test should enter a transfer and a receipt, render the month PDF, and check that the amount, item and number text appears.